On the ProjectAddress page, clicking the phase OK button or the job code OK button does nothing: neither handler runs on post-back, so the phase and job code dialogs never save. Many other buttons, tree views and PreRender on the same page show the same problem. All of them should fire again.

Right now btnPhaseOk_Click and btnjobcodeOk_Click are plain Protected Subs with the right event signature, but nothing ties them to a control's Click event. Unless the markup wires them up through an OnClick attribute, ASP.NET never calls them. I still need to check the .aspx, but the buttons behaving as dead suggests that wiring is missing. The same gap shows up across the other partial-class files of ProjectAddress: dialog buttons, phase and job code tree events, image buttons, and Page_PreRender.

I could add OnClick attributes in the markup. I prefer a Handles clause on each method, because it keeps the wiring next to the code, gets checked at compile time against the declared controls, and follows the usual VB code-behind pattern. The risk is double firing. If the markup also sets OnClick for any of these controls, that attribute has to go, and I need to check each one. A test should confirm that one click runs each handler exactly once, so a phase or job code is saved once and not twice.